Async file reads in the EvpIO wrapper leave pending entries behind and leave callers hanging in two failure cases. The first is when the native async open fails. The second is when the memory stream returns fewer bytes than the file length. In both cases the caller's reader is never invoked and the entry stays in the pending-callback dictionary. The caller should always hear back, with a null result on a failed read, and failed or finished requests should never leave stale entries that pile up.

Right now FileAsyncReadCallback looks up the file length by path and allocates a buffer. It then reads the stream in one call. If actualLen differs from FileLen it logs an error and returns early, before the lookup that finds the IOAsyncParam for param1. So the reader never runs and the entry is never removed. On the open side, the entry is added to mCallbackFunctionList before Evp_File_OpenReadAsyn, so a callback fired during the call can still find it. When that call returns false nothing removes the entry. Both paths leak entries, and in the short-read path the caller waits forever.

For the short read, I set bytes to null instead of returning. Control then falls through to the normal lookup, invocation and removal, and the reader sees null as a failed read. I prefer this to duplicating the lookup-and-remove logic inside the error branch, because the existing cleanup path stays the only one. Readers probably need to cope with null; I still need to check their call sites. For the open failure, I remove mCallbackIndex right after the false return. The removal has to come before the index increment or wraparound so it targets the same key. The add must stay before the native call.

One edge case: if the native side fires the callback synchronously and still reports failure, the entry would already be gone. Remove on a missing key is harmless, so that case is fine. Tests should check two things. A short read invokes the reader once with null and empties the dictionary. A failed open leaves no entry for that index.